Code-behind across the UX pages casts the results of EssBLFactory and SetupBLFactory calls to the same interface the variable already declares. These casts only add noise, so remove them and let each declared interface type stand on its own.

Right now GetNewAnnouncementsCount wraps EssBLFactory.GetAnnouncement() in an explicit cast to IBLAnnouncement. CheckPasswordExpirationWarning does the same, casting SetupBLFactory.GetChangePasswordPolicy() to IBLChangePasswordPolicy. Other pages repeat the pattern for GetEmployee, GetsaveDb, GetSalaryGroup, GetCalenderPeriod, GetDepartment and GetHRMSSynclog. Since these factories probably already return the interface type, the cast does nothing except lengthen each line and hide what the factory returns.

I'm dropping the cast at each call site instead of switching to var, so the declared interface type stays visible to readers. The risk is a factory method that actually returns object or a base type. There the line would stop compiling, not fail at runtime, so I still need to check each factory signature and see that the solution builds. The logic after each call, like the GetAll(RecordStatus.All) read of the password policy, is left alone. No new test is needed beyond the build passing and the existing pages behaving as before.